Uploading a trading group Excel file currently does nothing useful. The rows are read but never stored, so the trading group table stays unchanged. The process also always reports zero rows, and the system date passed in is dropped. Uploads should save every row of the sheet and report how many rows were stored, so the trading group data can actually be loaded from a spreadsheet.

Today the constructor of ExcelUploadTradingGroup keeps the file path and the import parameters but ignores a_sysdate, so l_date stays at its default. In process, each row of the sheet is mapped into a TradingGroupRow through fromRow and then thrown away. commitTransaction on the DBProcess still runs, because errFlag is never set, but nothing was queued on it. The method then returns a hard-coded 0. Nothing is stored, and the caller cannot tell how much was loaded.

My fix is to assign l_date from a_sysdate and to insert each mapped row through dataProcess.insert into TradingGroupRow.TABLE_NAME. process then returns the value of commitTransaction instead of 0. The same per-row insert and commit pattern is going into the CACC channel uploader, so I'm keeping to it rather than moving to a bulk copy. I'm also leaving errFlag as it is. When the sheet yields no table, count stays 0, and so does the early return before the workbook is read. A test should upload a small sheet with a header row and check two things: each data row lands in the trading group table, and the returned count matches the number of rows. That assumes commitTransaction returns the committed row count, which probably needs a look.